The event that starts role loading is misspelled as `LoadRoe`. A couple of local variables in the data manager also have names left over from other uses. The event name should read correctly everywhere it is declared, raised and subscribed, so the load chain stays readable and searchable.

Right now `DataManager` raises `EventType.LoadRoe` at the end of its asset-loading coroutine, after `WaitForEndOfFrame`. `GameManager` subscribes `ResourcesManager.LoadRole` to that same misspelled value. The behaviour is correct, but anyone searching for "LoadRole" finds the handler and never finds the event that triggers it. There are also two misleading locals. `SavePlayerPrefsInfo` stores its JSON in `m_UserBaseInfoStr` even though it serializes any object under any key. `LoadGameConfig` assigns `M_UserBaseInfo` to a variable called `myMapInfo`. I rename those to `m_JsonStr` and `userBaseInfo`, and their behaviour stays exactly the same.

For the event, I rename the enum member itself rather than adding an alias. Keeping both names would leave the typo in place. Because this is a compile-time rename, every reference has to change at once: the enum, the raise here, and the `GameOn` registration in `GameManager`. I still need to grep for any other use of `LoadRoe`. A useful check is that the full startup sequence still reaches `LoadRole` after the text assets load.